The checked-state colour rule for buttons is duplicated word for word in VistaRadioButton.GetButtonColor and in the matching VistaCheckBox override. That includes the special cases around the default check and button colours and the darkened fallback. If either copy is edited alone, a checked radio button and a checked check box can end up drawn in different colours. I want one definition both controls follow, with exactly the current behaviour kept.

Today both GetButtonColor overrides branch on Checked. When checked and LookAndFeel.CheckColor is empty, they pass ControlPaint.Dark(buttonColor, 0.2f) to the base. If CheckColor differs from the DefaultCheckBoxLook check colour, they pass CheckColor. If CheckColor equals that default, they pass the darkened button colour when buttonColor isn't the default button colour, and CheckColor otherwise. When unchecked, they pass buttonColor straight through. Every path ends in base.GetButtonColor with disabledColor, so only the colour argument varies. That lets me pull the decision into a pure function of checkColor and buttonColor.

I'll make it an internal static method on VistaRadioButton. A static method needs no instance, so the check box can call it through its namespace without sharing a base class. I'm not pushing it into the common base, because I haven't confirmed what other subclasses that would touch. Each override then becomes one line: pick the checked colour or buttonColor, and hand it to the base along with disabledColor.

Edge cases a test should pin down, for both controls in both checked states:
- an empty CheckColor gives the darkened colour;
- a custom CheckColor wins;
- a default CheckColor with a non-default button colour gives the darkened colour;
- all defaults give CheckColor;
- unchecked returns the plain button colour.